The forum test builds the forum window itself and hands it the test server's address, so it never checks what users actually do: pick Forum in the main window's menu. It should prove that this menu item opens the forum in a separate window, at the forum's real address, and that the page loads there.

Right now the test constructs a Forum with the test server's URL plus "/bbs/", shows it, waits for the "Форум" title and checks the browser's URL against that same string. That only shows the window loads whatever it is given. It says nothing about which address the main window's ToolStripMenuItemForum passes, or whether clicking it opens a window at all. I want to drive the menu item through the Field helper's PerformClick on a fresh _main. Then I can find the window with Application.OpenForms.OfType<Forum>().Single(). That needs System.Linq, and System for Uri.

The real address is a named host that the test cannot reach. So I set Gecko's HTTP proxy preferences to 127.0.0.1 and the test server's port, taken from its Url. The TestServer now binds every host name on its port, so it answers requests for the forum's host. The assertion then checks the browser's URL against the fixed forum address, not the server URL. The proxy prefs are user-global, and Single() probably fails if an earlier test leaves a Forum open. Both are worth keeping in mind when the whole suite runs.